The clan list row decides whether its button reads "申请" (apply) or "加入" (join) by checking the old friend-protocol join type. Clan data now arrives in a different form, so the label must follow the clan's current join setting. Otherwise players see the wrong action.

Today ClansItemView.Refresh sets applyText by comparing p.joinType from Struct.ClansBriefInfo against ProtoFriend.ClanJoinType.Directly. Anything other than Directly shows "申请", and Directly shows "加入". The clan structs now come from the newer message types, and joinType is probably a raw byte there. The old ProtoFriend enum no longer describes those values. The settings screen now lets a leader choose between "must apply" and "anyone may join", so the meaning has to match ClansInfoModel's own apply-type values.

I keep the comparison the same shape, "not open means apply", and only change the reference value to (byte)ClansInfoModel.ClanApplyType.Any. Casting the enum, rather than adding a mapping helper, keeps the change small. ClansDetailView already makes the same swap for applyType and applyText, so the list and the detail agree. Any value other than Any, including unknown ones, still falls to "申请", which is the cautious default. A test should check that a clan with joinType equal to Any shows "加入" and that every other value shows "申请".